The service contracts, including ServiceType, the settings interfaces and the licence service interface, now live in the shared service registry contracts. The total count window still uses the old TubeContracts.Infrastructure namespace and the fully qualified Brilato.Licensing.ILicenseService. It should use the shared contracts so it builds against them and matches the other windows.

Today the window imports TubeContracts.Infrastructure to get ServiceType and the settings types. It looks up the licence service as Brilato.Licensing.ILicenseService through ServiceExtensions.Services[ServiceType.LicenseService]. Now that these contracts sit in JalbeNix.ServiceRegistry.ServiceContracts, the old import and the fully qualified interface name probably no longer resolve, or would point at a type other than the one the registry hands out. I am swapping the using and writing the interface unqualified, the same way the sibling forms do it, rather than adding an alias or a new fully qualified name. Keeping `using Brilato.Licensing` only works if ILicenseService does not also exist in that namespace, so I need to confirm it has really moved. Otherwise the unqualified name is ambiguous.

Other forms need the same import swap. Any leftover TubeContracts.Infrastructure.ServiceType qualifiers elsewhere also need to go. For checking, the project should compile, and the window should still pick up the roll counter and PDF report settings and the licence service from the registry without a null cast.